Clicking on the main window's map does not reach the code that uses those clicks. A note added from the map's right-click menu should be stored at the point I right-clicked, but nothing tells the form where that was. In measure mode, left-clicking points on the map should build the polygon whose area is shown when measuring ends, but the clicks are not collected. Both features need to work on the current map control, and there should be tests that click the map and check where the note lands and what area is reported.

The context menu actions on the main form read CMMousePosX and CMMousePosY to know where the user clicked, and printing uses PrintMousePosX and PrintMousePosY. Measuring relies on CollectPolygonList being on and points being added to CollectedPolygonList. The designer gives xnactl, the XNARender map, contextMenuPictureBox as its ContextMenuStrip, but nothing wires a mouse handler to it. So, as far as I can tell, none of those positions is set from a click on the map, and measure mode never gets any points. That probably means notes are placed at a stale or zero position and the measured area is empty.

My fix is one MouseDown handler on xnactl, wired in the designer next to the ContextMenuStrip assignment. On every press it stores e.X and e.Y in both the context menu and print positions. When CollectPolygonList is on and the button is left, it also converts the point with xnactl.getlatlon and adds a shape.latlon to CollectedPolygonList. I prefer MouseDown over hooking the menu's Opening event and reading Cursor.Position. MouseDown already gives coordinates in the map's own client space, so nothing has to be converted. It also fires for a right press before the menu shows, and one handler covers measuring as well. I still need to check that nothing else on the form sets these positions in a way that would now conflict.

There are a few edge cases. A right-click while measuring must not add a vertex, because it only opens the menu; the button check handles that. A left click outside measure mode should still update the stored positions, which does no harm. Points are converted when the mouse is pressed, so if the view later pans or zooms, the measured polygon keeps the ground points that were clicked, which is what I want.

For tests, there is no public way to click the map, so I call Control.OnMouseDown by reflection with a MouseEventArgs. That raises the MouseDown event exactly as a real press would. The note test needs one more thing. The fixture's answerer timer closes every modal dialog that is not a common dialog, so the notes dialog would just be dismissed. I am adding a one-shot answer delegate that the timer uses for the next modal form instead of its default. It is cleared before it is called, so it applies to one dialog only. With it, the test fills txtNote with "stone" and presses btnOK.

The note test right-clicks at 300, 200, presses CMAddnotes, and then looks in Draw2D.DrawShapePoints for the single point whose Info is "stone". It asserts that the point's dlat and dlon match map.getlatlon for the same pixel to nine decimals, which pins the stored position to the clicked pixel.

The measure test sets Setup.area to "acre", clicks tbMeasure, left-clicks the four corners of a rectangle on screen, and clicks tbMeasure again. The expected area is the product of the JHGPS.distance side lengths between the corners' lat/lon, converted to acres. The test parses the number after the colon in map.Msg1, with "ac" removed. I allow 3% either way, because a screen rectangle is not exactly a rectangle on the ground and the form's own polygon area calculation may differ a little from a plain length times width.